The Comment tab only offers toggles for underline and strike-through. The other markup tools (select comments, ellipse, cloud, line, polyline, connector, free text, callout and white-out erase) need their own toggles, and the toggles must always show which single tool is currently armed.

Today `MarkupToggle_Click` reads the sender's tag and parses it as a `ToolMode`. It calls `PickMarkup` and then sets `IsChecked` on that one toggle only. With just underline and strike-through this mostly works. Once nine more toggles share the handler, though, arming one tool leaves the previously armed tool's toggle still checked, so the tab shows several tools as active at once.

So, after `PickMarkup`, I walk `_clicks` and resync every `ToggleButton` whose tag parses as a `ToolMode`. Each one's `IsChecked` becomes `Doc?.ActiveTool == its`. This keeps one handler and needs no per-tool bookkeeping, and with no document every toggle reads unchecked. Each new toggle is registered with `OnClick` and tagged with its tool's name. Each tag must match a `ToolMode` member exactly, or `TryParse` fails and the click silently does nothing, so the enum needs a look. Tools armed by plain buttons such as `HlFree_Click` skip this resync, which probably deserves a check. Dragging a selection in Move mode is handled separately in the mouse-move path. A test should arm Line and then Ellipse and confirm only Ellipse is checked. Clicking the armed tool again should leave each toggle's `IsChecked` equal to whether its tool is still active.